Resetting the XML settings file restores the window to visible and normal state, but leaves its position and size wherever they last were. After a reset, the main window should return to its default placement and dimensions, like every other reset setting.

Today InitXmlFile calls InitConfigInfo, then sets m_formVisible and m_formState itself, because InitConfigInfo is meant to leave window state alone. The window geometry fields m_mainLeft, m_mainTop, m_mainWidth and m_mainHeight are never reset on this path. A full reset therefore keeps a stale or possibly off-screen position and size, which is exactly what a reset should fix. I'll assign the INIT_MAIN_LEFT, INIT_MAIN_TOP, INIT_MAIN_WIDTH and INIT_MAIN_HEIGHT defaults right next to the visibility and state lines.

I'm not moving this into InitConfigInfo. The comment says that routine deliberately leaves window state untouched, and other callers probably rely on that. The comment needs rewording so it no longer says "these two" values. Whether those INIT_MAIN_* constants are already defined with sensible values still needs a look, since the shared constant region is being trimmed. A test should run InitXmlFile after changing the geometry and check that all four fields equal their defaults. A second test should check that InitConfigInfo alone still leaves them unchanged.